When a pay run is synced, an unexpected failure while reading one part of the payload, such as a superannuation total that will not convert to a number, throws out of the sync call and aborts the whole transfer. The user gets no clear message about which section failed. Each section (superannuation, employer liabilities, leave and the rest) should instead report its failure as an error naming that section, so the user sees what went wrong and the other sections still sync. Successful syncs should behave exactly as they do today.

Today `SyncEmployerContributions` fetches the "totals" part through `GetPayRunPart(..., ref plblStatus)` and returns an empty list if that part is null. Otherwise it walks each employee in "payRunTotals", adding compulsory and extra employer super lines. When there is an extra contribution but no extra-employer setting, it appends a warning and posts the amount on the compulsory setting. At the end it trims `Warning` and returns `Result(lines)`. Nothing in the method catches exceptions, so one bad `Value<decimal>` or a lookup failure escapes to the caller. The sibling methods for salary sacrifice, employer liabilities and leave have the same shape.

I want one shared wrapper, `Safely(sectionName, body)`, rather than a try/catch pasted into every method. It catches the failure, probably records it as an error tagged with the section name, and applies the same result handling `Result` does now, so the body only returns `lines`. The catch is that a C# lambda cannot capture a `ref` parameter. So I copy `plblStatus` into a local `status` and change `GetPayRunPart` to take the label by value. `Label` is a reference type, so status text set on it still reaches the caller. I still need to check that no caller relies on `GetPayRunPart` reassigning the reference. Every `GetPayRunPart` call site and every sync method in the other controllers has to move over together.

Inside the wrapper the behaviour should not change. A null part still gives an empty list, the missing extra-employer warning is still appended and trimmed, and the fallback to the compulsory row stays. Tests should check three things. A normal pay run gives the same lines and warning as before. A payload with a non-numeric contribution produces a Superannuation error instead of throwing. A missing part still returns an empty list.